Two problems show up at the front desk. First, a team's deposit slip leaves the client phone blank even when the guest on the team's first member order has a mobile number in the guest file. When another team's guest sits earlier in the guest table, the slip may also pick up the wrong guest. Second, choosing a member card as the payer in the deposit window sets the order's card number, but the card box on screen stays empty. The slip should show the right team guest's phone, and the window should show the chosen card at once.

Right now the team deposit slip built through PrintDeposit carries the team name, the deposit amount and the space-separated room numbers. The existing test stops there. The phone field, _client_tel, is never checked, and it probably comes from a guest lookup that is not keyed to the team's first order. To test it properly I set a mobile on the guest found by team[0]._archives_no and save it with UpdateUGuest, the same path MainGuestViewModel's edit takes. I also check in another team first, so an earlier row in the guest table would give a wrong answer. The number is built from the last 8 characters of the relation code, so each run gets its own value. The slip's _client_tel must equal that mobile.

For the card, ChangedCust on PayDepositVm already sets the order's CardNo and ConsumeMoney. The existing assertions show both values arrive. But the window's card box binds to AccountsOrders.CardNo, and nothing tells the binding that the value changed, so it never refreshes. Reading the property afterwards would pass even while the screen stays blank. What matters is the notification, so the test listens to AccountsOrders.PropertyChanged during ChangedCust and requires that "CardNo" is raised.

PayDepositCheckinVm has the same ChangedCust flow, so it needs the same fix and the same assertion. I still need to check whether the two view models share code or each needs its own change. The setter of AccountsOrders.CardNo may not raise PropertyChanged at all, or ChangedCust may write a backing field directly. I have to look at which one it is before deciding where the fix goes.